When Binance reports an expired order, the execution-type mapping marks it as failed, while the order-status mapping marks the same expiry as done. Consumers see conflicting states depending on which field they read. An expiry from execution reports should map to done, matching the status mapping.

ToOrderState on ExecutionTypes maps New and Trade to Active, Replaced to Done, Rejected to Failed, and Expired to Failed. The comment above the switch admits that this disagrees with the order status mapping, which treats an expiry as done. An expiry is a normal end of an order's life, such as a time-in-force running out, and not an error. So reporting it as Failed from execution reports but as Done from status updates means the same order can flip between terminal states depending on which message arrives. I'll change the Expired arm to Done and rewrite the comment so it says the two mappings agree rather than noting the difference.

The other arms stay as they are. Rejected remains Failed, and unknown values still throw ArgumentOutOfRangeException. Anything downstream that checks for Failed to catch expiries probably needs a look. A test should check that ExecutionTypes.Expired now gives OrderStates.Done. It should also check that this matches what the status mapping returns for an expired status, so the two mappings cannot drift apart again.